The User item class no longer builds against the reworked item base class and ItemManager. The base class now exposes its owner, definition id, registration, definition assignment, type list and persistence type under different member names. The owner's user-item and root-item collections, the user-definition lookup, the insert call and the event-raising call have been renamed the same way. User has to compile against that API and behave exactly as it does today. That covers registration, item-group membership and the change events raised by the Username and CurrentTick setters.

Today User overrides the base properties InternalTypes and InternalPersistenceType. Its UserItemGroup getter returns Owner.UserItems, or null when there is no owner. InternalRegister looks up a UserDefinition first when DefinitionId is nonzero and returns early if none is found, so the user never reaches UserItems or RootItems. Otherwise it calls base registration, sets the definition, and inserts itself into its item group and RootItems. The Username and CurrentTick setters store the value and, when an owner exists, call Owner.InternalRaise with UpdatedValue, this.InternalTypes and the matching Property. The base class now declares these as overridable methods with short names: A() for the types, a() for the persistence type, and A(ItemManager) for registration. The owner is reached through B(). The definition id is aO. Base registration and definition assignment are a(owner) and A(definition).

I could rename InternalTypes and InternalPersistenceType outright, but the setters and probably other code read this.InternalTypes. So I keep both as plain internal properties and add one-line overrides of A() and a() that forward to them. That keeps the change small and the property bodies untouched. The Widget, Test and Reward item classes follow the same pattern, so User should match them. The accessors are h() on owner.Definitions for the user-definition collection, H() for user items and b() for root items. Their names are unclear, and I still need to confirm they really map to UserDefinitions, UserItems and RootItems before relying on them.

Order matters. The definition lookup must still happen before base registration so that an unknown nonzero id leaves the item wholly unregistered, as the summary comment says. The redundant owner check stays as it is. A test should pin down several cases. An unknown nonzero id must keep the user out of both the user-item group and the root items. A zero id must register without a definition. Each setter must raise UpdatedValue with its own Property only when an owner is present.